In checkServedItem, the counter of served order items is named isCorrectOrder. It reads like a boolean about whether one order is right, but it is really a running count that gets compared to noOfOrders. Rename it to say what it holds, so readers stop misjudging this logic. This goes with similar naming cleanups elsewhere in the project.

Right now checkServedItem starts an int called isCorrectOrder at zero. It first bumps currentHealth by 20, capped at 100, and then walks the children of OrderPrompt. For every child tagged "served" it increments the counter, and online, when PhotonNetwork.room is non-null, it also sends that child's served state. If the final count equals noOfOrders, the customer counts as served. The "is" prefix makes the variable look like a flag, and that misleads anyone checking the equality. The fix I'm choosing is a plain rename to servedCount. It keeps the int and the same comparison, and it avoids rewriting the loop into a boolean check, which would change behaviour.

This is a local variable, so nothing outside the method refers to it. The same batch fixes misspellings in other files, isReadySoundd and SetLevelNunmberInHashtable, along with the comment that names that method. No behaviour changes. A test should confirm that the customer still completes exactly when the number of served children equals noOfOrders.